On the Logs page, leaving the date filter at "Any Date" does not really mean any date. As soon as the filter status is worked out, the end bound is pinned to the current time, so alerts raised afterwards are hidden until the filter is touched again. With no filter, every alert, including later ones, should show. The Excel report download should still cover everything up to the moment of download. When there is no system or app data at all, the download should stop cleanly before it prepares any layout.

Right now SetDateFilterDisplayStatus checks whether StartDateFilter and EndDateFilter are both DateTime.MinValue. If they are, it sets the "Any Date" status and also writes DateTime.Now into EndDateFilter. Its own comment admits the side effect: after that, AlertFilter's MinValue check no longer matches, and later filtering compares against that frozen time. So an unfiltered view quietly becomes "up to when the status was computed". I want the status method to only set the display text and leave both bounds at MinValue, so AlertFilter treats them as "no filter" for as long as the user leaves it that way. The comment has to be rewritten to describe that.

DownloadReport probably depended on that stamped end date, though. It builds a DateRange from StartDateFilter and EndDateFilter, and the export queries pass EndDate through DateRange.EnsureUtc. With the end left at MinValue, the query would end at the start of the calendar and return nothing. So at the point where the range is built for the download, I substitute DateTime.Now when EndDateFilter is MinValue. That keeps the report's meaning ("up to now") local to the download and out of the shared filter state. A MinValue start is fine as it is: EnsureUtc keeps it at the start of the calendar.

While in DownloadReport I also move the "no data at all" early return to just after PopulateAppsData. Today CreateHelperColumns and AddAppDropdowns run before the code learns there is nothing to export, which is wasted work on an empty package. Tests should pin down three things. Alerts stay visible with no filter, including ones created later. A report with no end filter includes data up to the download time. Empty system and app data gives back an empty byte array.